Updating a snag with an empty description is not pinned down by any test. An update that clears the description should be rejected, and the user should get exactly one clear message asking for the description. This keeps blank snags out of the defect list.

The snag update test covers the good path: it sends a new SNAG_DESCRIPTION through UpdateSnag, checks for ReturnCode.Success, and reads the value back from the SNAG_HEADER rows of GetSnagDetails. Nothing checks what happens when the description is emptied. UpdateSnag probably validates partial updates differently from creation, so a blank description could slip through or produce some other message. I'll add a test for that rather than trust it works.

I'll clear oBaton.Messages first so earlier steps don't leak into the check. Then I'll call UpdateSnag with only SNAG_ID and an empty SNAG_DESCRIPTION and assert the result is not Success. That checks failure without tying the test to one error code. The stronger assertion is on the messages: the collection must equal exactly "Give the description of the snag." That rules out duplicate or extra messages. Whitespace-only descriptions may deserve their own test later. No production code changes for now, though if the assertion fails, UpdateSnag's validation needs a look.